Two methods in AllAppinfoModel scan local video folders: SearchPersonVideoFloder and the one that reads the path held in baoFengPath. Their local variables have misleading names. dir1 and dir2 hold arrays of files, not directories, and folder1 is the only folder in its method. This makes the two nearly identical scans harder to read and compare. I want clear, consistent names in both methods. Each method should behave exactly as it does today: same returned count, same entries, same folder creation.

Both scanning methods follow the same steps. Each makes a DirectoryInfo for a path and creates the folder if it does not exist. It then calls GetFiles and returns 0 if the result is null or empty. For each file it builds a DownloadInfo with the file's Name as mTitle, its Length as mId and its FullName as mAddress, plus the video type, status 5 and mDeleted set to true. Finally it returns the length of the file array. The first method already names its directory folder, but the array is dir1. The second method uses folder1 and dir2. The names suggest directories where there are files, and the numeric suffixes suggest some link between the two methods that does not exist. Each variable is local to its own method.

I am going to use folder for the DirectoryInfo and files for the FileInfo array in both methods. The two bodies will then read the same, so any real difference between them is easy to spot. I considered pulling the shared loop into a helper, since the duplication is obvious. But that would change structure and risk changing behaviour, and this step is meant to be a rename only. The comments about the file length being used as the id stay as they are. Whether that id scheme should change is a separate question, and this work does not touch it.

Edge cases stay the same because no logic moves. Both guards still return 0 for a null or empty array. The return value is still the full file count, not the number of entries kept after the duplicate check. The folder is still created before GetFiles runs. Nothing outside these methods refers to these locals, so no other code needs to change. I still need to check that no nearby code or member already uses the names files or folder in a way that would clash or shadow.

A test should show that the refactor changes nothing. For a folder holding known files, each method should return the same count as before. The created entries should have the same titles, addresses, ids and status. A missing folder should still be created and give 0. An empty folder should still give 0.